The combat participant profiles for the four frame roles (interceptor, bomber, support VTOL, assault hybrid) no longer build. They still use argument names from older versions of the weapon spec and vitals factory: weapon id, a single range, a "cone angle" and two "offset" values, plus vitals arguments named for hull recovery per hour and an era mask. Update each profile to the current weapon and vitals parameters so the simulation compiles again. Each frame must keep its existing range, aim cone, elevation limits and recharge behaviour, because balance and duel tests depend on those numbers.

Each profile builder in this record creates a StandardWeaponSpec with named arguments Id, Range, MaxConeAngleRadians, HorizontalOffset and VerticalOffset. It then calls FrameVitalsState.CreateDefault with hullRecoveryPerHour: 140f and eraMask: 180u. The spec now declares MaxRangeMeters, AutoAimAngleRad, MinElevationAngleRad and MaxElevationAngleRad. The other CreateDefault callers, the mob vitals factory and the air cruiser subsystems, pass rechargeRate and delayTicks. So these named arguments resolve to nothing. The old names were also misleading. The two "offsets" hold -0.2617994 and 1.4835298, which are the spec's -15° and 85° elevation defaults. The "hull recovery per hour" and "era mask" values hold a recharge rate and a delay in ticks.

The renames are mostly mechanical. Id becomes WeaponId, the cone becomes AutoAimAngleRad, the offsets become the elevation bounds, and the vitals arguments become rechargeRate and delayTicks with the same 140 and 180 values. I keep every value as it is. The header comment says interceptor and support outcomes differ only through range, cone and weapon id, and that should stay true. I could drop the elevation arguments, since they equal the spec defaults. I'll pass them explicitly anyway, so that the profiles spell out their firing envelope and a future change to the defaults can't shift combat balance without anyone noticing.

Range needs real thought. The spec seems to separate how far a projectile flies from the range limit. MaxRangeMeters is an optional field that the auto-aim target selection uses to filter candidates. ProjectileLifetimeSeconds is probably a required positional field, which still needs a check in the record header. I'll write the lifetime as range divided by ProjectileSpeed, for example 850f / 450f, so a shot at 450 m/s dies at the old range. I'll also set MaxRangeMeters to that same range, so auto-aim won't pick targets beyond where the round reaches. Writing it as a quotient keeps the link to the old range visible and avoids a rounded decimal. AccuracyRating is probably another required spec field as well. I'll set it to 450f, the same value the profile already passes as its own AccuracyRating, so both stay consistent.

Some edge cases. Projectiles inherit craft velocity, so the new auto-aim code solves the lead in the craft's moving frame. That means lifetime times speed only equals the old range for a stationary shooter. A moving shooter's rounds travel farther or shorter in world space. That follows from the inherited velocity and is acceptable here. Drag and gravity stay at their zero defaults, so speed does not decay within the lifetime. I am not changing the cone angles, and some exceed a right angle. Any check on them belongs to whoever owns the auto-aim rules.

Other callers move in step with this: the cruiser subsystem vitals, the mob vitals factory, the collision stepper's damage-resolver arguments, and the salvo missile spawn arguments. I should still search for any remaining uses of Range, MaxConeAngleRadians or the offset names. That includes the VX-101 default blueprint in the spec file itself, which needs a look.

Tests should pin down, for every role, the following. WeaponId is 101 through 104. MaxRangeMeters is 850, 750, 900 or 700. ProjectileLifetimeSeconds times ProjectileSpeed matches that range within float tolerance. AutoAimAngleRad is 1.5, 2.0, 1.2 or 2.5. The elevation bounds match -15° and 85°. The vitals carry a recharge rate of 140 and a delay of 180 ticks. Existing duel outcome tests should keep passing without their expectations changing.